When a screen loads a record into a numeric box by setting its Text in code, the box keeps its old value. Focusing it shows the stale number, and saving writes that stale number back, so an edited product's sale price is lost. The box should hold whatever text was loaded.

Today the NumericValue getter calls TakeTyped only when the box is focused and otherwise returns m_Value. OnEnter formats m_Value with m_ScaleOnFocus and replaces the Text with it. So when a form like the products screen assigns Text directly while loading a record, that text is never parsed. Entering the box then overwrites it with the previous value, for example one set earlier through NumericValue, and Record saves that previous value.

I am adding a helper that takes the shown text as the value. The getter calls it when the box is not focused, and OnEnter calls it before reformatting. It has to skip text that already equals m_Value formatted at either scale. Otherwise every read would re-parse our own output, which is pointless and could lose precision. Text that does not match is trimmed, its comma is turned into a point, and it is parsed invariantly with an optional leading sign and a decimal point. Empty or unparsable text becomes zero. That value goes through Change rather than straight into m_Value.

The alternative is to hook TextChanged. But that also fires while the user types and when the box formats itself, so pulling the value in lazily is simpler.

The test should set NumericValue to 1200, then load a product priced 150.5. On enter it should assert "150.50", and after Record it should assert that 150.5 is saved.